In DeathMenu the field that holds the Score component is called rewardVideo. That name wrongly suggests it refers to the ad or video. I want the field named after what it actually holds, so the ad-continue flow is easier to follow and less likely to be misread when someone edits it later.

DeathMenu looks up the Score component with FindObjectOfType<Score>() when it starts up and keeps it in a private field called rewardVideo. The ad result handler then calls rewardVideo.Continue() on ShowResult.Finished, before it reloads the active scene. The name is misleading. Anyone reading the handler would think Continue() belongs to some reward-video object, when it actually saves the score to a static so the next run can pick up from it. The cure is a plain rename to score, which matches the type and what the field does.

The field is private and has no serialization attribute, so probably nothing in the Inspector or in other scripts refers to it by name. Only the assignment in the setup code and the Continue() call in the ad callback use it. Behavior does not change at all. A test would just confirm that a finished ad still calls Continue() and then reloads the scene.